The Rubicon sub-device classes report a jumble of unit types that do not match what they are. Most are plain panel peripherals, yet they claim to be IPMIOrExtender, LAN or BCU, and the access point reports ApTcoApDevice. The tree that consumes these types groups and draws devices by kind, so these units land in the wrong places. Every such sub-device should report as a controller, and the access point as a lock, in line with the rest of the driver's devices. The file must also build against the driver's current protocol definitions.

Each class in this file, from RubiconSUBIS01 and RubiconSUIBP12 through the SKIU, SKShS and SKUP variants to RubiconSUTI, overrides Type with a fully qualified dralaria.primitives.consts.UnitType value. The choices look arbitrary. SUKD2, SUPPD01, the SKIU family and the SKShS family all say IPMIOrExtender. SUIBP12 and SUSKUP01 say LAN. SUPPO01 and SUPUO03 say BCU, while SUPUO03R, which derives from SUPUO03, switches back to IPMIOrExtender. The access point class near the end says ApTcoApDevice, even though its doc comment calls it a "Точка доступа". None of these values describes the hardware. They read like categories borrowed from some other context.

The rest of the driver is being moved onto a small vocabulary of kinds. The Ladoga children and RubiconSUKA2 go from st to Controller, LadogaMK2 and RubiconPPKAUATI go to Sensor, and LadogaGran goes to Relay. Those files other than RubiconPPKAUATI, which already had the namespace import, also switch from a static import of dralaria.primitives.consts to a namespace import, which probably means UnitType's member set and location have changed. The old names here, such as IPMIOrExtender, LAN and BCU, may well no longer exist. If so, this file would not compile until they are replaced. Either way, these sub-devices are panel peripherals that host their own inputs and outputs, so Controller is the honest type for all of them. The access point is what a door lock hangs on, so it becomes Lock.

I am keeping an explicit override on every class rather than deleting the ones that would inherit. There are several inheritance chains: RubiconSUBIS01 from RubiconSUBIS, RubiconSUPUO03R from RubiconSUPUO03, and RubiconSUSKIU06 from SKIU02 from SKIU01. RubiconSUBIS itself now returns Controller, so in some of these chains the derived override is redundant. Still, RubiconSUBase's own Type needs a look before I rely on it, and an explicit line per class makes the mapping readable in one place. I will also keep the fully qualified form this file already uses, so the type reference does not depend on which consts import is in scope.

The Protocol import must change as well. The file currently says using Protocol, and the other driver files now use a static import of RunModule.Protocol. I read that as Protocol now being a type inside RunModule rather than a namespace. I will switch this file the same way so that any references it makes to protocol members still resolve.

The things to watch are the subclasses and the access point. A derived class like SUPUO03R that used to differ from its parent now matches it. Anything that told the two apart by Type would need to key on something else, so callers that compare Type values still need a look. The access point moves from a device category to Lock. Any place that filters for ApTcoApDevice, or for IPMIOrExtender, LAN or BCU, will stop matching these units. Those consumers need checking across the project.

A test should build each class from a representative Msg and assert the Type value. Every class listed in this file, including each subclass in the chains, should report Controller, and the access point should report Lock. That pins down both the direct overrides and the inherited ones. A compile of the whole module also confirms that the new imports resolve and that none of the old enum names survive.